The filter for DNN extension packages names its lambda parameter `mp`, an unclear abbreviation. This is part of a pass over the Dnn services that replaces cryptic local names with descriptive ones. The parameter should get a clear name so the filter reads plainly, with no change in which packages are matched.

The call to GetExtensionPackages with portal -1 passes a predicate whose parameter is `mp`. The predicate keeps a package if its FriendlyName is among the values of packageFriendlyNamesByAppCode (case-insensitive), or if it starts with "avt.", "SelteRo" or "ElveZa", all compared with OrdinalIgnoreCase. Nothing there is wrong. The only problem is that `mp` tells a reader nothing. I am renaming it to `package`, because the predicate receives one package and only reads its FriendlyName. `package` is not a C# keyword, so it works as an identifier. `p` would be shorter but no clearer than `mp`.

The other Dnn services in this pass get the same kind of rename: `eval`, `t`, `ex` and `verificationnListParameter` are each renamed in their own code. Here I change only the name. The comparison order and the StringComparer/StringComparison choices stay as they are. The rename is local to the lambda, so no caller is affected. A test should confirm that the same set of packages comes back as before, including a mixed-case prefix such as "selteRo…".